When the route width entered in the route dialog is below the minimum, clicking Draw under Mono hangs. The low-width warning flashes and closes, and the dialog never returns. The warning should stay up until dismissed, then the route should still be drawn at the entered width.

Today B_Draw_Click first calls UpdateSettings to save the selections. It then calls Close and Dispose on the dialog. Only after that does it check whether szerokosc is below MinWidth and show the IDS_LowWidth message box before calling Route_cmd.Draw. On Windows this works, but under Mono a message box opened after the form is disposed closes at once, and the dialog's modal loop never finishes. I'll move the MinWidth check and the MessageBox.Show call ahead of UpdateSettings, Close and Dispose. The warning then shows while the form is still alive.

The warning stays purely informational: there is no early return, and Draw still runs with the smaller width. I'll update the comment to say both that it does not block drawing and why it must come before Dispose. A test should set a width below the minimum and close the warning box with a timer while the handler runs. It should then check that the warning's caption was captured and that the route is still drawn.